When a reference image is selected in the viewport, the brick information panel does not show anything about it. It is left in its standby view, as if nothing were selected. Users have no place to see which image they picked, and no way to set how transparent it is. The panel should show the selected reference image with its name. It should also let the user type an opacity in percent, for example 25 for a quarter, and the image should take that opacity at once. A later Save As should keep the new value in the saved file.

Right now the panel widget picks its view only from SelectionManager.Instance.SelectingList, which holds LDraw parts. A selected ReferenceImage is in SelectingListSelectables but not in that list, so the parts count is zero. The standby view is then shown, and its changeInfo is called. Because of this, the job test for the .io reference image goes straight from selecting the image to the context menu. Nothing in it checks the panel.

The fix is a dedicated image view. The widget shows it when there are no parts and the first selectable is a ReferenceImage. Standby is shown only when there are no parts and no image. I prefer this to folding images into the standby view. Standby means "nothing selected", and the image needs its own fields: a Name label and an Opacity input. Percent is the natural unit to type, while the image's Opacity field is probably a fraction, so the view has to divide by 100. The input commit likely happens when focus leaves it. That means the test must set UICamera.selectedObject to the input, set the value to "25", and then clear selectedObject to mimic the user. Edge cases to keep in mind are text that is not a number and values outside 0 to 100. The view probably needs to handle both, which still needs a look. The new view also has to be wired into the scene through the serialized referenceImageView field.

In the test, after the click selects the image, I wait one frame. Then I find BrickInfo_ReferenceImageView, check that its Name label reads plan.png, type 25, and check that image.Opacity is approximately 0.25. The existing Save As check that already exists expects Opacity 0.5 exactly. It has to expect 0.25 instead, with a small tolerance for float comparison. The rest of the flow (overlay, delete, Ctrl+Z) stays as it is. This also shows that the typed opacity survives undo and is written to referenceImages.json.